Document type checks in the DAO that clears a document's detail rows still go through the separate TipoDocumento enum. The rest of the code is moving to Documento.TipoDocum as the single source of document types. The presupuesto and remito checks should use it too, so the types can't drift apart.

EliminarDetallesDocumento branches on documento.Tipo_docum. It compares against (short)TipoDocumento.presupuesto_items to clear items, VAT rows and tax rows. It compares against (short)TipoDocumento.remito to clear only items. Any other type falls through with no query. Other parts of the project are being switched to Documento.TipoDocum with PascalCase members such as Factura, Recibo and NotaCredito. Keeping a second enum here means two parallel numberings for the same column, and a mismatch would silently skip or misapply deletes.

I'll swap both comparisons to (short)Documento.TipoDocum.Presupuesto and (short)Documento.TipoDocum.Remito, and update the summary comment to say "presupuesto". The key thing to confirm is that those members carry the same short values the old presupuesto_items and remito did. Otherwise existing stored documents stop matching. A test should pin down three cases: a presupuesto deletes all three detail sets, a remito deletes only items, and any other type runs nothing. Remaining uses of TipoDocumento elsewhere probably still need a look.